Saving an edited transaction does not persist correctly. The comment and the automatic-entry flag end up bound to each other's columns, and the update has no value to pick out which row to change. Edits should land on the intended row with each field in its proper column.

The update command's parameters currently go in the order currentTotal, enterAutomatic, comment, and none carries the row key. OleDb binds parameters by position, not by name, so the "@" names do nothing. The order has to match the "?" placeholders in the UPDATE text. The INSERT statement lists currentTotal, comment, enterAutomatic, and the UPDATE SET clause probably follows the same order, so comment and enterAutomatic are swapped. The WHERE placeholder, probably on transactiontID, also has nothing bound to it. I still need to read the UPDATE SQL to confirm its exact placeholder order.

I'll reorder the parameter list rather than rewrite the SQL. That keeps the update consistent with the insert column order and touches less. I'll also append an Integer parameter mapped to the transactiontID source column, with size 4, as the last parameter for the WHERE clause. The existing size of 5 on comment looks small, but I'm leaving it alone here. A test should edit one row with distinct comment and enterAutomatic values, save it, and check that both land in the right columns and that no other row changes.